The code that fills the type selection list, for both base types and data types, no longer builds cleanly. The local `Version` variables that hold `_MngRef.VersionInfo` now probably clash with, or bind to, another `Version` type that this code can see. The list should keep filtering by the manager's version exactly as it does today, with no ambiguity.

In three places the picker reads `_MngRef.VersionInfo` into a local declared as plain `Version`. The first feeds `BaseType.IsSupported(version)` when it lists the `BaseType` enum values. The second is `ver`, declared inside the `Convert.ToInt32(_Filter) > 0` branch, just before the `HideNonExtensible` check. The third filters `_MngRef.DataTypes` by `dt.BaseType.IsSupported(version)`. I think the name stops resolving cleanly because of the namespace work going on nearby. Another file in `ObteTo.Gdm.Types` is gaining a `using ObteTo.Gdm.Core;`, and a type called `Version` in a project namespace probably makes the bare name ambiguous or picks the wrong type. That is worth confirming.

I will write `System.Version` at each declaration rather than add a file-level `using Version = System.Version;` alias. An alias would hide the type far from where it is used. I am not using `var` either, because that drops the readable type at the point where it matters. Nothing else changes: the same values go to `IsSupported`, and the same items are built. The check is that the project compiles and that both lists still leave out the types the manager's version does not support.